The metadata select dialog test checks filtering and the returned Result. It does not check the "locate code file" menu action. We want coverage showing that this action hands the selected metadata object to the registered select service, so a regression there gets caught.

The existing test builds the select dialog and fills it. It narrows by wildcard and type box, selects the first row, clicks btnOK and asserts Result is "Ns.T24". The tsmLocateCodeFile menu item has no test. The dialog probably routes that item through StudioServiceManager to an IStudioMetadataSelectService, and nothing currently verifies that the right object reaches it.

I'll add a small recording fake inside the test class. It implements LocateGenerateFile and stores the IRootMetadataObject it receives. After the OK assertion, while the same row is still selected, I register the fake with StudioServiceManager.RegisterService and invoke the menu item through PerformClick. Then I assert that the located object's FullName is "Ns.T24". That confirms the selected row maps to the same object Result reports. One thing still needs a look: registration may persist across tests in a shared service manager, so other tests could pick up this fake.